Guard lines in our database upgrade scripts, such as NOTTABLEEXIST(...), TABLEEXIST(...), FIELDEXIST(...) and INDEXEXIST(...), misbehave in two ways. When a guard line is indented, the keyword is often not recognized, and the line can even throw. And TABLEEXIST and FIELDEXIST do not stop execution when the table or field is missing. Instead they can switch execution back on after an earlier guard turned it off. Scripts then run statements against objects that do not exist. Guards should work whatever the indentation, and a guard that fails should always suspend execution until the next END.

Each branch of the guard interpreter gets its keyword the same way. It takes the trimmed line, then cuts it at `str.IndexOf('(')`, which is computed on the untrimmed line. When the line has leading whitespace, that index is larger by the number of leading characters. The substring then runs past the keyword and takes in the parenthesis and possibly more, so the comparison with "TABLEEXIST" and the other keywords fails. If the index goes beyond the trimmed length, Substring throws instead. The outer check, that both '(' and ')' are present, is not affected by trimming, so the problem is only the length passed to Substring.

The second problem is a logic error. The comment on NOTTABLEEXIST states the intended model: a guard that does not hold turns execution off until the next END, and a guard that holds leaves the state alone. The NOT-variants follow this. They set `ScriptLaunch = false` when the object exists. TABLEEXIST and FIELDEXIST do the opposite. They set `ScriptLaunch = true` when the object exists and do nothing when it is missing. So a missing table never suppresses the block, and an existing one can turn on a block that an earlier guard had turned off. The fix is to invert the test: if the table or field does not exist, set `ScriptLaunch = false`, and otherwise leave it as it is. INDEXEXIST is documented as setting the state both ways. I am not touching it here, but it still needs a separate look against the same model.

For the keyword I compute the index on the trimmed string too, so that both values come from the same text. A cleaner option would be to trim once into a local and pull the keyword out before the if/else chain. That would touch every branch, though, including the ones further down in the chain, and I would rather keep this fix narrow and consistent in form. Whichever form I use, every remaining branch that repeats `str.Trim().Substring(0, str.IndexOf('('))` beyond NOTFIELDTYPEFLOAT probably needs the same change. I need to check the rest of the chain so that no keyword is left broken.

Edge cases: trailing whitespace already works, and leading tabs and spaces should now work. GetTable, GetField and GetContent still receive the raw `str`. I should check that they cope with indentation too, otherwise the keyword will match but the table name will be wrong. Keyword matching stays case-insensitive through ToUpper. Because the checks are exact equality, the order of the branches, such as NOTTABLEEXIST before TABLEEXIST, does not matter.

Tests should cover three things. First, an indented guard such as "    TABLEEXIST(X)" is recognized and does not throw. Second, TABLEEXIST and FIELDEXIST on a missing table or column skip everything up to END. Third, when an earlier failing guard has turned execution off, a following TABLEEXIST or FIELDEXIST on an existing object keeps it off until END.